Clean up needless temporary variables in the Utility scripts. Several spots declare a local only to use it once on the next line, which adds noise without aiding clarity. The goal is tighter code with exactly the same runtime behaviour, so later edits are easier to read and review.

In this file, the dust-effect array is declared on one line and then filled from GameObject.FindGameObjectsWithTag("DustParticles") on the next. In FixedUpdate, distanceTraveled holds Vector3.Distance(target.position, transform.position) only to be written straight into distanceSlider.value. Only dustEffect is read again later, in the loop, so the cost is readability, not correctness. I'll merge the declaration with the assignment for dustEffect and assign the distance directly to the slider. The text update under StaticVariables.started already reads distanceSlider.value, so it keeps working unchanged.

The same single-use pattern shows up in sibling scripts. The movement code computes fristDistance, secondDistance and thirdDistance just to pass them on. The rate handler builds eventName for AppsFlyer.trackRichEvent. I'll inline those too, and wrap the multiplied step in parentheses so it is evaluated the same way. There is no logic change, so no new test is needed. A quick play-through is worth doing to confirm the slider, the distance text, the dust toggling and the movement still behave as before.